Weather positions written and then read back lose their sign when they lie within one degree of zero. A station at latitude 0.5 and longitude 0.25 comes back as -0.5 and -0.25, because the stored integer part is 0 and cannot say which side of zero the value is on. Stations near the equator or the prime meridian therefore end up in the wrong hemisphere. Latitude and longitude should survive a write-and-read round trip unchanged for every value: positive, negative, and fractions of a degree on either side of zero.

Today each 64-bit position is split into two 32-bit parts. On write, a positive value's integer part comes from Math.Floor and a negative one's from Math.Ceiling, which truncates toward zero. The fraction comes from `% 1`, and its absolute value is scaled by 4294967296. On read, the code adds the scaled-back fraction when the integer part is greater than 0 and subtracts it otherwise. The sign is carried only by the integer part. Between -1 and 1 that part is 0, and the read falls into the subtract branch. So 0.5 returns as -0.5, while -0.5 happens to come back correctly. Zero is ambiguous, and the condition picks the negative reading.

I could patch the read to special-case zero, but the information is already gone by then. The cleaner fix is to always store the floor as the integer part and the non-negative distance above it as the fraction. For example, -0.5 becomes -1 plus 0.5. The read then adds the two parts every time, and the sign-dependent branches disappear on both sides. Computing the fraction as the value minus its floor, rather than with `% 1`, keeps it in the range [0, 1) for negative inputs. The existing Math.Abs around the scaling then does no harm. The comment describing the encoding also needs updating to say the integer part is rounded down and the fraction is measured above it.

This changes how negative positions are encoded. A value written the old way, such as -1.5 stored as -1 plus 0.5, would now read as -0.5. The convention the simulator side expects for this two-word layout probably deserves a check, so I know floor-plus-fraction matches it. Exact integers still give a zero fraction. A zero position still takes the `!= 0` guard and stays all zeros.

A test should write latitude 0.5 and longitude 0.25, read the structure back, and assert both values are exactly what was written. Those particular fractions are exact in binary, so the equality is not fragile. A negative sub-degree case such as -0.5 would be worth pinning as well.